In the employees menu loop, each card's binding code fetches the EmployeeCard component twice, even though it already holds it in a local. The local holding the employee object is also named compEmployee, as if it were a component. Tidy this so the loop reads plainly, with behaviour unchanged.

Inside the loop, when i is below pEmployees.length, the code gets the EmployeeCard from pEmployeeCards[i - 1] and stores it in compCard. It reads pEmployees[i] into an untyped local called compEmployee. If that value is not a GameObject, it coerces it through RuntimeServices.Coerce, then passes it to SetEmployee. It then calls GetComponent on the same card object a second time just to call MakeMenuCard. The second lookup returns the same component, so calling MakeMenuCard on compCard does the same thing for one fewer lookup. I'll rename the local to employee, because it holds the array element, not a component, and the comp prefix suggests otherwise.

I'm leaving the coercion guard alone, since the array is untyped and a non-GameObject element still needs converting. The off-by-one pairing of card i - 1 with employee i and the else branch also stay as they are. The companion cleanups in EmployeeCard and Employee also remove redundant casts, redundant lookups and unused locals. A test should check that each menu card still gets its employee set and is turned into a menu card exactly as before.